The encryption service classes carry needless temporaries: locals that only alias an incoming byte array, and intermediate variables that are set once and returned at once. These make the encrypt and encode paths harder to read and review. The wanted outcome is simpler code in these methods, with output that stays byte-for-byte the same.

In this service, the base64 helpers call Convert.ToBase64String into a local named resultEnc and return that local on the next line. The encrypt method first sets result to true and then checks data with Check.Argument.IsNotEmpty. It then copies the reference into bytesToBeEncrypted and passes that alias to csEncrypt.Write. Neither local adds meaning. The alias is the same array, not a copy, so writing data directly changes nothing at runtime, and returning the Convert call directly is equivalent. I'm keeping the null check before the base64 call, and the result flag, the password-bytes sizing through EncryptHelper.GetKeyLength, and the stream handling all stay as they are.

The same kind of cleanup applies across sibling services: removing temp, clearBytes and similar aliases, and dropping a redundant double cast in progress callbacks. Some files also get clearer names such as salt and iv, and I still need to check in those that the bytes written to the output match what the decrypt side reads back. A test should round-trip encrypt and decrypt for arrays and strings and confirm that the base64 output decodes back to the input.